When the device on the serial port sends nothing or stops partway through a reply, the form hangs forever in its read loops and the UI freezes. Reading a reply should give up after the port's configured read timeout so the caller can report the failure.

After a short sleep, the code spins on serialPort.ReadExisting() until it has the four-character length prefix. It then spins again until it has dataLen + 4 characters. ReadExisting returns immediately with whatever is buffered and never throws on an empty buffer, so ReadTimeout has no effect here. If the device is silent or sends a short reply, both loops busy-wait with no end. I could switch to blocking reads such as Read or ReadLine, which honor ReadTimeout. That would mean reworking the prefix parsing, so I keep the existing loops and add an explicit time check instead.

I compute one deadline from ReadTimeout before the first loop and check it in both loops. The whole reply then gets a single budget rather than one per stage. When the deadline passes, both loops throw TimeoutException, the same exception blocking serial reads raise. Callers' handling of that exception still needs a look. If ReadTimeout is left at its infinite value (-1), the deadline probably lands in the past and times out at once, so I should check how the port is configured. A test with a stub that never supplies the prefix, and one that supplies the prefix but too few data characters, should both end in TimeoutException.